Three ball-control bugs need fixing. After a reset the ball keeps its old speed even though the log says it was set to standard speed. Finishing a level never records that it was completed. Hitting a "stop" block reverses the ball instead of slowing it.

In the reset path I move the ball to startposition, clear direction, call hyperhyper.startgame() and log "auf standart speed gestellt". Nothing actually touches geschw, so a boosted or slowed speed carries into the next run. I'll assign standartspeed there, next to the log, so the message becomes true. The level-completion method reads the flag with PlayerPrefs.GetInt(namelvl, 1) and throws the result away. It only ever reads, so nothing is stored. It should be SetInt, so the completed level's name is stored with 1.

The "stop" brake is the nasty one. geschw -= geschw*2 turns any speed above 1 into its negative. I think the intent is a brake that halves the speed, so I'll subtract geschw/2. The existing geschw > 1 guard and the early return stay as they are. Tests should check three things: speed equals standartspeed after a reset, the level key reads 1 after completion, and after a stop hit the speed is half and still positive.